The test helpers are clumsy in places. One helper builds a throwaway Page around raw HTML just to read a form field. Another logs in as sa a second time over its own HTTP client just to download a pattern file. Another fills a form array with index arithmetic. Tidy these up so the tests stay the same but read more simply.

In SubmitWebPart I take only the Html string from visitor.Get(url). Then I run two regexes on it for the form action and the web-part id. To read the antispam field, I wrap the same HTML in a new Page { Html = html } so I can call Field. That wrapper is pointless, because Get already returns a Page. So I keep the page itself, run the regexes on page.Html, and call page.Field directly. The posted pairs stay the same: the antispamfor_ and webpartidfor_ names with their values.

The pattern test has the same kind of roundabout. DownloadAsSa creates a second HttpClient, does the sa login again, and checks Content-Disposition inside the helper. I'm replacing it with a Download method on SiteClient that returns the bytes and the disposition header. The assertion on "attachment; filename=<pattern>.sp" moves into the test. The page-edit test's manual array filling becomes SelectMany plus Concat, which needs System.Linq. The tests should keep asserting the same values as before.